The GUI tests run on Avalonia's headless platform with headless drawing, so nothing is really rendered. Tests cannot check what the window actually draws, such as node title contrast in each theme or the scale applied to the main window. I want the headless host to render real frames so those checks can be made.

Today GuiHost builds the app with UseHeadless and default AvaloniaHeadlessPlatformOptions. That keeps headless drawing on, so a frame capture holds no real pixels. New tests need real output. One reads pixel luminance from a captured frame to measure how the node title contrasts with its header fill in the dark and light themes. Another reads a button's transform to the window after the scale setting changes. Pixel reads like that need a real renderer behind the window.

So I add UseSkia to the builder and set UseHeadlessDrawing to false, and the headless windows are then drawn by Skia. I would rather do this once in the shared host than in separate test fixtures, because every test goes through GuiHost and they should all see the same platform. The doc comment should say the program runs drawn by Skia. The cost is that every test now pays for real rendering. The contrast test should check that the ratio falls between 4.5 and 21 in both themes.